Coins bought in the shop, or granted through the other Service rewards, never reach the player's balance. The coin total shown on the main menu stays the same after buying a pack, and so does the count that other reward code adds to. The purchase and reward paths in Service need to credit the same stored coin balance that the rest of the game reads and writes. Then every pack, the 5000-coin comment reward, and the numbered rewards visibly add to the one total the player sees and spends. Nothing else about the purchases should change.

Service credits coins in three places. The order_num branches handle the five shop packs: 500, 1000, 5000, 10000 and 20000 coins, and the first pack also records TheRecordNumber[0] and looks up the Canvas. The order_num2 == 1 branch grants 5000 coins. The method that parses a string into num adds 500 per step for num 1 through 10 and writes once at the end. Every one of these reads and writes PlayerPrefs under the key "Coin".

The rest of the game keeps the balance under "coins". RewardUIManager.ShowRewardUI adds to PlayerPrefs "coins", and the TotalCoins label on the main menu probably reads the same key, though I still want to check that. So Service keeps a separate counter that nothing displays or spends. That is the whole bug: the amounts and branches are right, but the key is wrong.

The fix is to change every GetInt and SetInt in Service from "Coin" to "coins". I could pull the key into a shared constant, or send the grants through RewardUIManager. But RewardUIManager also opens a reward popup, which the purchase paths shouldn't do, and it may not exist in the scene when a Service callback fires. A constant would also mean editing every other file that already uses the literal "coins". A direct rename keeps the change limited to this file and matches the spelling already used elsewhere. I have to catch every occurrence, including the single SetInt at the bottom of the string-parsed method, or that path stays broken while the others work.

Edge cases: any balance a player already built up under "Coin" stays there. Since nothing appears to show that key, it was probably never visible, but I should grep for other readers of "Coin" before treating it as dead. Case matters here, because PlayerPrefs keys are case-sensitive, so "Coin" and "coins" really are different entries, not the same one written two ways. In the string-parsed method the final write runs no matter which branch matched. With a num outside 1 to 10 it writes whatever _Coin already held. The key change doesn't affect that, but it needs its own look. Reading the current value just before adding also matters now: RewardUIManager can change "coins" between Service calls, and each branch fetches the value fresh instead of trusting a cached _Coin.

Other code may need changes too. I need to search the project for any other "Coin" reads or writes, for example in the shop UI, TotalCoins or save and reset logic, so nothing still splits the balance. The first-pack path's TheRecordNumber handling and the Canvas lookup stay exactly as they are.

A test should start from cleared PlayerPrefs and set "coins" to a known value. It should then trigger each purchase branch and check that "coins" goes up by exactly that pack's amount and that no "Coin" key is created. It should do the same for the order_num2 == 1 grant and for a few values of the string-parsed method, say 1 and 10. One more test should mix a RewardUIManager reward with a Service purchase and check that both add to the same total, which is the exact failure this change fixes.